The tutorial skill shop has two problems. Selecting a skill whose special-effects text runs past 22 characters with no space to break at throws an exception instead of showing the text. Switching between skills that can be bought with gold and money and skills that can only be bought with money leaves the wrong buy buttons visible. Long texts should display whole, and only the buttons that apply should show.

When the localized special-effects string is longer than 22 characters, TutorialSkillSelectedShop takes the first 22 characters and splits at the last space in them. If there is no space in that span, LastIndexOf returns -1 and Substring throws. I'll add a guard to the same condition: also require LastIndexOf(" ", 21) >= 0 on the full string. Index 21 is the last character of the 22-character prefix, so this asks exactly whether the prefix holds a space. When it doesn't, control falls through to the branch that shows the text unbroken. I'm doing the same check in the other shop windows with their own limits. A string of exactly 22 characters already skips the split because the comparison is strict. A space at index 0 would give an empty first line but no exception.

The button toggling switches on what applies but does not hide every other button, so it depends on leftover state. The dual-price path never hides skillBuyMoneyOnly. The money-only path never hides skillBuyMoney. Each branch should set all three objects. Tests should cover a long unbroken string, which should display whole without an exception, and should select a dual-price skill after a money-only skill and then the reverse, checking which buttons are visible each time.